The share config manager keeps only the "shares" list, turned into SCShareInfo rows at load time, and drops everything else in the config. I want it to keep the whole share config as read, so any key stays reachable. The same should hold for the other config managers.

Right now LoadFromJson passes the incoming dictionary to SCJsonValue.GetRows with the "shares" key and keeps only the resulting List<SCShareInfo> in mShareInfos. Any other top-level key in the share config is lost once loading finishes, and every row is turned into an SCShareInfo up front. I'll replace the list with a protected Dictionary<string, object> mShareConfig that starts empty and is simply set to inJsonValue. I'm not adding a second field for other keys next to the parsed list, because holding the raw config keeps one source of truth. I'm applying the same shape to the event, collectibles, fortune hut, traffic, daily-login, food truck, goal, notification and probability managers.

The stored value is the caller's dictionary itself, not a copy, and a null input would now be stored as null, so readers must handle that. The other parts of this partial class probably still read mShareInfos. Those need a look and must read from mShareConfig instead. A test should check that after loading, every key of the input, not just "shares", is reachable, and that before any load the config is an empty dictionary.